The service code in this area no longer builds against the current shared libraries. It still imports namespaces that are gone or unused. It also calls the enum-description helper from the PredictionSystems namespace, where it no longer lives. Everything needs to compile again, and the symmetry-axis check has to keep matching the stored axis text exactly.

The system-group routine works out whether the symmetry axis runs along X. It does this by comparing systemGroupDto.AxisAlignment with the description of SystemGroupConstants.SymmetryAxis.XAxis, which it gets from PredictionSystems.EnumHelper.GetEnumDescription. The enum helper is probably now reachable only as Utilities.EnumHelper. That is why the call no longer resolves. Qualifying it as Utilities.EnumHelper fixes the call and keeps the comparison the same. I prefer that to adding another using, because with PredictionSystems also imported in sibling files a short name could be ambiguous. The file also imports PredictionAdapter.Models and has a static import of PredictionAdapter.Constants, and nothing here seems to need either, so both go.

The other files need the same treatment. There I drop stale usings, point the horizontal-axis check at SymmetryAxis.XAxis, and adjust the enum members that were renamed. The key point is that the stored axis text and the description being compared must still be spelled the same way. A test should build a group with the default axis alignment and confirm that isYAxisAligned comes out true. It should also confirm that some other alignment string gives false.